When a week's download finishes unzipping, the week is marked as downloaded, but its installed version and file are not updated to match what was just fetched. Later manifest loads then compare against stale installed data and may report a wrong update state. After an unzip completes, the installed version and file should reflect the downloaded version. A re-parsed manifest with the same version should then show no update, and a newer version should show one.

In WeekItem, the unzip progress handler rounds the percentage to two decimals. At 100 or above it sets Downloaded, resets ThisItemState and persists the week. It never records which version or file is now on disk. Update detection on a later manifest parse probably compares the manifest's currentVersion against the stored InstalledVersion, so a fresh download leaves that comparison working on old or empty values. The simplest fix is to copy CurrentVersion and CurrentFile into InstalledVersion and InstalledFile in the same place that sets Downloaded, before Persist. That is the one point where the archive is known to be fully unpacked. Doing it at download start would record a version that might never finish unpacking. Reports repeat at or above 100, so the assignment has to be harmless when it runs again, and plain assignment is.

The test parses a manifest at 1.0 and invokes the handler through a delegate, the way StartDownload subscribes it, with 100. It then parses fresh parsers. The same version must give UpdateAvailable false. Version 1.1 must give UpdateAvailable true while InstalledVersion and InstalledFile still read 1.0 and u1-1.0.zip, so the persisted values are what later parses read.